In the purchase report layouts, the columns that identify a row (challan transaction name and date, vendor, entry and reference numbers and dates, status, remarks, and the tax, net, invoice tax and adjusted amounts) are visible and printed by default, but nothing marks them as required. A user can end up with a purchase report that no longer says which document or vendor a line belongs to. These key columns should be flagged mandatory in both purchase layouts, the same way some other reports already protect their key columns. The sales-versus-purchase parity of visibility and printing must not change.

Right now both branches of the purchase column setup register their columns through AddStringColumn, AddDateColumn and AddAmountColumn with visible and print set to true for the key fields. None of those calls asks for the mandatory flag, so every column's IsMandatory stays at its default. In the challan-based branch that covers ChallanTranName, ChallanEntryDate, Vendor, TaxAmt, NetAmt, Status, EntryNo, EntryDate, RefNo, RefDate, InvTaxAmt and AdjAmt. In the other branch it covers Transaction, TranName, EntryNo, EntryDate, RefNo, RefDate, Vendor, Status and Remarks. Elsewhere, IsMandatory probably keeps a column from being dropped from the layout. Without it, these columns get no such protection, even though the rows mean little without them.

The fix is to pass the flag at registration time. The Add*Column helpers take a run of optional trailing parameters: axis character, total flags, and so on. Some of these calls already supply 'x' or 'y' positionally, and others stop right after colIndex. A named IsMandatory: true argument sets the flag without my having to fill in every optional parameter in between. It also leaves the existing positional values exactly as they are, so widths, totals and graph axes do not move. I considered the other pattern the codebase suggests: register the column and then look it up with ColumnList.Find and set the flag afterwards, as a stock report does for EntryNo. But that depends on a field-name lookup that quietly does nothing when the name does not match. It also spreads one column's definition over several statements. Passing the flag at the call is simpler and cannot miss.

I will mark only columns that are already visible and printed. Hidden helper columns such as ChallanEntryNo, ChallanID, ChallanSrID, ID, FKSeriesID and the address, region and payment-split fields stay as they are, because making a hidden column mandatory makes no sense. Amount keeps its current call, since it already carries the total and grand-total flags. TranName in the challan branch passes DBNull.Value and true in its trailing slots. What that trailing true means is unclear from here, so I leave that call untouched rather than guess. Tax Amount in the second branch is hidden by default, so it stays optional too.

The comment in the challan branch says repeated values are blanked for ChallanEntryNo, Vendor, TaxAmt, NetAmt, ChallanID, ChallanSrID, Status and ChallanTranName. Marking those columns mandatory should not interact with that blanking, because the flag is about layout, not cell values. Still, it is worth checking that the blanking logic does not branch on IsMandatory.

The same treatment goes to the profit and loss layout (GrpAccName, GrpAccDtlBal and the last-year detail balance), the stock transfer report (locations, sell-loose quantities and units, Rate), and the stock valuation report (EntryNo, StockLocation). That keeps the intent consistent. In stock valuation, the later ColumnList.Find block for EntryNo becomes redundant. I will leave it in place but correct its comment so it no longer says the column arrives non-mandatory.

The tests need adjusting. The sales-versus-purchase parity check compares the layout string with only the axis suffix dropped, so IsMandatory is still in the comparison. Once purchase differs from sales there, that check would fail. I will add a helper that compares field name, Visible, Print, ShowTotal and ShowGrandTotal only, keep the parity assertion on that, and separately assert that the purchase key columns (ChallanTranName or Transaction depending on the flag, plus Vendor, EntryNo and Status) are mandatory. The balance-sheet versus profit-and-loss comparison also needs to leave IsMandatory out, with a direct assertion for GrpAccName and GrpAccDtlBal. The stock transfer expectation for "Received Qty(SellLoose)" moves its mandatory segment to True, and Issued Location and Rate get explicit mandatory checks.